Our binding markup extension in Jalmebex.Util exposes its converter parameter under a misspelled name, ConverterParamter. XAML authors have to repeat the typo to set it. Writing the normal WPF spelling, ConverterParameter, fails. The property should use the standard spelling so it matches Binding.

The class copies its properties onto a WPF Binding when it builds the binding. It declares a public object property called ConverterParamter and assigns it to binding.ConverterParameter. A doc comment on that property admits the odd spelling and says XAML has to match it. Anyone coming from a plain Binding will write ConverterParameter and get a XAML parse error, because no such property exists. I'm renaming the property to ConverterParameter, updating the assignment, and dropping the comment, since it would no longer be true.

I could keep the old name as an obsolete alias that forwards to the new one. Markup extension properties are rarely set from code, though, so a clean rename is simpler. The catch is that any XAML or code in the project that already uses the misspelling will break. I still need to search for ConverterParamter and fix every use. A test should set ConverterParameter through XAML and check that the resulting Binding's ConverterParameter holds the same value.